The bike controller still leans on the UnityScript and Boo runtime libraries for trivial things. It uses RuntimeServices.op_Addition to build the speed and distance HUD text, and UnityBuiltins.parseFloat to turn the design screen size into a float. Other scripts import Boo.Lang.Runtime even where nothing seems to need it. We want this code to be plain C# that builds without those legacy assemblies. The HUD must read exactly the same, and the GUI scaling must behave exactly as it does now. Dropping these dependencies makes the project easier to build on current Unity versions and keeps it from breaking when they disappear.

Today, BikeControl's HUD code builds each speed/distance label by nesting three RuntimeServices.op_Addition calls. Each label is the current or target speed formatted with "F0", then " km/h \n  ", then num3 formatted with "F0", then " km". There are four such labels across the two branches: one set for when speed_cur is below speed_, one for otherwise. The GUI scaling method divides Screen.width and Screen.height by UnityBuiltins.parseFloat(screenWidth) and parseFloat(screenHeight) to build the GUI.matrix scale. These calls are the only reason the file imports UnityScript.Lang and Boo.Lang.Runtime.

Every operand in those concatenations is already a string, so op_Addition adds nothing over C#'s own string +. Chaining + gives the same text in the same order, including the newline and the two spaces before the distance. I am keeping the repetition across the two label positions rather than hoisting a shared string. That keeps the change mechanical and easy to check against the old lines. For the scale factor, casting screenWidth and screenHeight to float is the direct equivalent, assuming those fields are numeric. I should confirm their declared types before relying on the cast. If one were a string, the cast would not compile and I would need float.Parse instead. The float division keeps fractional ratios such as 1920/1280 = 1.5, which the comment cites. An integer division there would be a real regression, so the cast has to stay on the divisor.

With those calls gone, both using directives go. The other scripts carry the same Boo import, and several also have an Object alias; those need the same cleanup. CamRayCast additionally has System.Diagnostics, System.Linq and a Debug alias. I will drop any of these that nothing references. Removing the Debug alias is only safe if no unqualified Debug would become ambiguous, and with System.Diagnostics also gone it should resolve to UnityEngine.Debug. That still needs a compile to confirm. The whole project then has to be searched for remaining RuntimeServices or UnityBuiltins uses, and the legacy assemblies dropped only once none remain.

A test should check that the label text for fixed values of speed_cur, speed_ and num3 matches the old output exactly, whitespace included. It should cover both sides of the speed_cur < speed_ comparison. Another check should confirm that the scale vector for a 1920×1080 screen against the design size keeps fractional components.